The load-case accessors in wLoadCases do not line up with the case wrappers they build. Each one passes the parent's OAPIVersionNumberGUI as a second argument. The case wrappers are meant to be built from the inner program object alone, like the other wrappers in the library. The multi-step nonlinear static case has no wrapper at all yet. Every load-case type on cLoadCases should hand back a working wrapper, created once and reused, so that callers of the bridge API can reach all case types without build errors or mismatched constructors.

Right now every lazily created child in wLoadCases follows one pattern. The getter checks whether its backing field, such as m_ResponseSpectrum or m_StaticLinear, is Nothing. If it is, it builds the wrapper from SafeProp applied to the matching member of the inner cLoadCases, plus Me.OAPIVersionNumberGUI, and then returns the cached field. The affected getters are ResponseSpectrum, StaticLinear, StaticNonlinear, StaticNonlinearStaged, Moving, PSD, StaticLinearMultistep, StaticNonlinearMultistep and SteadyState.

The trouble is the second argument. The wrapper I am about to add for the multi-step nonlinear static case follows the base cWrapper shape. It has one constructor taking the inner object and one taking a channel name, and neither takes a version. A two-argument call to it cannot compile. The other case wrappers probably have the same single-argument shape, since they are meant to mirror one another. I still need to open each of wCaseResponseSpectrum, wCaseStaticLinear, wCaseMovingLoad, wCasePowerSpectralDensity, wCaseSteadyState and the rest to confirm. If any of them genuinely keeps a version-taking constructor, dropping the argument would silently pick a different overload.

I could instead add a version parameter to every case wrapper so the existing calls stay valid. I would rather not. The base constructor only needs the inner object. The version value is not used by the wrapper I am adding, since that interface has no members. Threading a value that nothing reads through every constructor adds surface without behaviour. Passing only the SafeProp result matches how cWrapper is built elsewhere. The same correction belongs at the other call sites that hand OAPIVersionNumberGUI to a child: the SDShape getter in wPropFrame and the DesignForces getter in wDesignResults.

The edge case I have to respect is version gating. The comments in wPropFrame and wDesignResults say the child sees the parent's version because it is handed OAPIVersionNumberGUI. wDesignForces in particular is said to depend on that member. Once the argument is gone, any child that gates on version has to obtain it some other way, perhaps through the base class. I need to check whether OAPIVersionNumberGUI is available to the children on their own. If it is not, those children could silently report a default version. Those comments also need a look afterwards, because they will describe a hand-off that no longer happens.

Alongside this change, the multi-step nonlinear static case needs its interface declared, even if it is empty, and a wrapper that implements it. That lets the StaticNonlinearMultistep getter construct something real. The caching logic itself does not change: each getter still builds once and returns the stored field on later calls. The getters sitting between the ones I touch also need a look, to confirm they already use the single-argument form.

A test should, for every property on cLoadCases, fetch the child through a wLoadCases wrapping a fake or live model. It should assert that the result is non-null, of the expected wrapper type, and the same instance on a second access. It should also confirm that the wrapped inner object is the one the inner cLoadCases returned. For version-gated children such as wDesignForces, a test should pin down that the version they see still matches the parent's after the constructor change.